Experience-card totals come out wrong or crash for some quest reward texts. If the reward text begins with the card's level, the calculation fails. A count written right after the sign, such as "x12", loses its first digit. An entry that runs to the end of the text loses its last digit. Every card entry should be counted in full.

For each reward, the loop finds the card keyword. It then steps k1 back six characters so the next search lands on the preceding level marker (keyword[2], probably "LV"). When the entry sits at the very start of rewardItem, k1 - 6 is negative and IndexOf throws. I clamp the start at 0 rather than dropping the step-back, because the step-back is still needed to land on the right "LV" later in the text. When no space follows, k2 is set to Length - 1. After the later k2 -= 1, the final digit falls outside the read.

The count read is also off by one at its start. After k1 += 1 and k2 -= 1, the range should be k1 through k2 inclusive. Instead, Substring(k1 + 1, k2 - k1) skips the character right after the 'x' and stops at k2. I make the substring cover k1 through k2 inclusive and set k2 to Length, so both ends line up. With "x 3", the leading space is probably accepted by int.Parse. Note that tstr.Trim() discards its result. A test should combine a text that starts with "LV2", an "x12" count, and a final "x 3" entry with no trailing text, and expect 15 level-2 cards.